In the main window, the file shortcuts (Ctrl+C, Delete, Enter on the selected file) fire whenever the search box lacks focus. Typing in the history popup or in text boxes on the other tabs can copy, delete or open the selected result by accident. These keys should act on files only while the results list is focused.

Window_PreviewKeyDown computes inSearch from SearchInput.IsFocused. The file-shortcut block runs whenever that is false, acting on _vm.SelectedFile. The rule is "everywhere except the search box", and that is too broad. Focus can also sit in the search-history popup or in text boxes on the batch and rename tabs. There Ctrl+C, Delete and Enter should keep their normal text meaning, but the preview handler takes them first and applies them to whatever file is still selected. A Delete pressed while editing a rename field could remove a file.

I could keep adding exclusions for each of those text boxes, but that list would never be complete. It is better to invert the test and act only when ResultsListBox.IsKeyboardFocusWithin. That covers focus on an item container inside the list as well as on the list itself. inSearch stays in use for the log line. The tab-switching shortcuts above the block stay as they are. A test or manual check should confirm that Delete and Enter in a rename-tab text box and in the history popup do nothing to the selected file, and that they still work with the list focused.